In the serial device collection's retry timer handler, a local flag that records whether any port failed to reopen is named like a private field, with a leading underscore. That misleads anyone reading the handler into thinking it is shared state. The local should follow the usual local-variable naming, and behaviour must not change.

Timer_Elapsed walks every ISerialDevice in the collection and tries to reopen closed ports. It sets a flag when an open fails or throws. At the end, the flag decides whether _retryTimer is stopped and disposed or left running for another pass. The flag is a plain local, but it is named _hasError. That is the same prefix the class uses for real fields such as _showExceptions and _retryTimer, so a reader could think the error state outlives a single tick. I'm renaming it to hasError everywhere it appears: the declaration, both places that set it, and the final check.

This is purely a naming cleanup, so nothing else in the method moves. The open and log calls stay the same, the exception handling stays the same, and the timer logic stays the same. It is a method-local rename, so no other code can refer to it. Existing tests of the retry behaviour should still pass unchanged: the timer stops only when every closed port reopened in that pass.